The user-data form misbehaves in several places. When the online-mode message has to be shown at startup, it appears while the splash screen is still up, so the prompt can be hidden or awkward to answer. The country stored for a user does not survive a save and reload: the value written back is not one the loading code reads the same way. Changing or clearing the region can throw because no region is selected. The password mail is also built against a mail class signature that no longer matches. All of these should just work.

On load I set comboCountry.SelectedIndex from PAESE with Convert.ToInt32(...) - 1, and on save I write (SelectedIndex - 1).ToString(). These two don't invert each other. Loading maps 1 to index 0 and 0 to -1, which leaves nothing selected. Saving writes "-1" for the first entry and "0" for the second. PAESE probably holds a boolean flag, with the first entry meaning true. So I'll treat it that way in both directions: Convert.ToBoolean picks index 0 or 1, and saving writes (SelectedIndex == 0).ToString(). If the column currently holds integers, Convert.ToBoolean still maps nonzero to true, so old rows should read sensibly. I still need to check how the save path passes that string to the database.

comboRegion_SelectedIndexChanged clears comboProvince and then calls comboRegion.SelectedItem.ToString(). The event can fire with no selection, for example when Text is set to a value that isn't in the list, or when items are reset. That throws a NullReferenceException. I'll return right after clearing the provinces when SelectedItem is null, so stale provinces still disappear. The registration form has the same handler and needs the same guard.

In the startup path where online mode can't be added, I'll call Program.CloseSplash() before MessageBox.Show(Resources.errorOnline, ...), so the modal box isn't competing with the splash. The mail call should construct clsMailer with the recipient and sender first, then subject and body. That is the order the registration form uses too, and getting it wrong would silently swap fields rather than fail to compile. Tests that drive the forms and answer modal boxes on a timer should check four things: a saved country reloads to the same index, selecting or clearing a region never raises an error, the online-mode error text is actually captured as a message box, and the mail goes to the user's address.